Lists built by cloning a template produce many UI objects with the same name, and registering a Lua callback on each of them breaks. Today the second registration for a same-named button, toggle, slider or long-press fails. Removing a handler for one item can also reach the wrong entry. In addition, after a handler is removed, the UI component keeps its listener and can still fire into a Lua function that has already been released. Each object should keep its own callback independently of its name. Removing a handler should stop that object from calling into Lua.

LuaBehaviour keeps four dictionaries, buttons, Toggles, Sliders and longPress, that map a string to a LuaFunction. The string is go.name. The Add methods insert with Dictionary.Add and then hook a delegate onto the component's event: Button.onClick, Toggle.onValueChanged, Slider.onValueChanged or ButtonLongPress.onLongPress. The Remove methods look up go.name, dispose the function and drop the entry. They do nothing to the component's event.

This gives two separate faults. The first comes from the name key. Instantiated list items usually all carry the same name, for example "Item". Dictionary.Add throws on a duplicate key, so the second AddClick for a sibling fails. Even if it did not throw, a lookup by name could only ever find one function, so RemoveClick on one item would reach the shared entry instead of that item's own. The second fault is in the Remove path. It disposes the LuaFunction, but the delegate stays attached to onClick, onValueChanged or onLongPress. The next click or value change then tries to call a disposed function.

For the key, I could build a name that includes the instance ID. Using the GameObject itself is simpler and says exactly what I mean, and UnityEngine.Object already supplies equality and a hash code, so I'll switch all four dictionaries to GameObject keys. The foreach loops in ClearClick, ClearToggle and ClearSlider need their KeyValuePair type changed to match. For the stale listeners, each Remove method will call RemoveAllListeners on the matching component's event after disposing the function and removing the entry. I could instead keep each delegate and remove only that one, but that would mean storing delegates next to the functions. Every Add method attaches exactly one listener through this class, so clearing them is enough here.

There are edge cases to weigh. RemoveAllListeners also removes any runtime listeners that other code added to the same component, so I should check whether anything else subscribes to these events. Persistent listeners set up in the editor are not affected. If a GameObject has already been destroyed, Unity's null comparison makes go == null true, so the Remove methods return early and the entry stays until a Clear call. That matches how the code behaves now. The Remove methods assume the component exists. That holds whenever the matching Add succeeded, since Add already calls GetComponent on the same type.

The rest of the project needs a look as well. UpdatePanel defines its own OnDestroy, and it probably should call base.OnDestroy so the base class can still do its cleanup. Tests that drive the slider and long-press bindings by invoking the component events may need to hold the LuaFunction and call it directly if the cleanup path detaches listeners first. There is also an UpdatePanel BarHead width threshold and an assertion about it that change alongside this, and I should keep those consistent with each other.

A test should create two GameObjects with the same name and give each a Button. It should register a separate function on each, remove the click on the first, and then invoke the second button's onClick. The log must end with that second function's output for "Item", which shows that both registrations succeeded and that removing one did not touch the other. A check that a removed button no longer calls its disposed function would cover the listener cleanup.